The form-helper error handlers report failures using bare numeric notification codes such as 14458 and 14459. These magic numbers are hard to read, easy to mistype or duplicate, and impossible to find by meaning. Each report should use a named, self-describing code while keeping the same reporting behaviour.

In the grid-edit handlers, the catch blocks call WPFScalarFormControlHelper.NotifyNoDialog with the literals 14458 when the grid size change fails and 14459 when a cell change fails. Sibling helpers do the same with 14461 and 14467 through 14471. Nothing ties a number to its meaning except the resource string next to it. One visible symptom is that 14470 appears twice for UpdateControlFail, probably on purpose but impossible to confirm without reading both sites.

I'll switch these call sites to NotificationNumber members named after the resource key they sit beside, such as GridEditGridSizeChangedFail and GridEditCellChangedFail. This keeps each code next to its message and makes it searchable. NotifyNoDialog's parameter type has to accept these members. Each member must still map to the old value so logs and any downstream lookups stay the same, and that is what a test should pin down. The other helpers change the same way, and the stray semicolon after the comboBox if-block goes too.